The add-in's windows each look up the active Revit document through a different, often stale holder, and some calls use outdated ETABS connector and localization names, so the build breaks or windows see no document. Every window should read one shared active document and use the current APIs.

Right now this window publishes its UIDocument by setting SelectionSync.ActiveUiDocument. Other windows read the document from a mix of places: SyncSelection.ActiveUiDocument, DorleVanCommand.UIApp, MyRevitCommand.UiApp, ClickOnceApp.ActiveUIDocument, and the oddly named AyButton.CS_AS_RevitDoc_FS_Var. With several holders, a window can read null even though a document is open, depending on which one got set. The ETABS pick here also calls SelectFramesInEtabs and CompleteSelection, which probably no longer match the connector's current surface of GetSelectedBeamNames and Release.

I'll set RevitContext.UIDocument here and point every reader at it, instead of keeping SelectionSync as the source and making the rest follow it. That keeps SelectionSync focused on the selected beams and frames. The other files also need AppResources.Get changed to AppLocalization.T and the theme and sizing calls updated. Comments that still name SelectionSync or CompleteSelection will need a look. Release is still reached only after a non-empty pick, and the early-return paths probably need checking. A test should confirm that a document published here is seen by the compare and curator windows, and that the ETABS count updates after a pick.